Bare `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` calls across several scripts do not reliably resolve to Unity's logger, because another `Debug` type can be in scope. Every one of these calls should go to Unity's console explicitly, so the project builds cleanly and logs land where expected.

This class calls the unqualified `Debug` in three places: the `_DebugLog` helper and two warnings in the visibility check. The helper carries `[ConditionalAttribute("DEBUG_OVERLAY_GLOBAL_ANNOUNCE")]`, so `System.Diagnostics` is probably imported, and that namespace has its own `Debug` class. With both that namespace and `UnityEngine` in scope, `Debug` is ambiguous, or it binds to a type I don't intend. `WidgetGuildEditStep` has the same `[Conditional]` pattern. The scripts without that attribute, such as `DownloadManager` and `APIAccessForArtifact`, may still see another `Debug` type, which is worth a look.

I'll fully qualify each call as `UnityEngine.Debug` rather than drop the `System.Diagnostics` import, because the `Conditional` attributes need it. A `using Debug = UnityEngine.Debug` alias per file would also work, but explicit qualification is easier to read locally and can't be shadowed. Message text and behaviour stay the same. The check is that every touched file compiles and that output still appears in Unity's console, including `_DebugLog` when its define symbol is set.